The admin check in the undelete UI reports true whenever the user's token merely contains the Administrators group. Under UAC, a non-elevated process run by an admin account keeps that group as deny-only, so the app wrongly thinks it is elevated. It should report administrator only when the group is actually active, so elevation prompts and privileged operations behave correctly.

Today the loop walks the token's groups, marshals each entry into a _SID_AND_ATTRIBUTES, and returns true as soon as IsWellKnownSid matches type 26, which is WinBuiltinAdministratorsSid. It never looks at saa.Attributes. Under UAC, a filtered token still lists the Administrators SID but marks it deny-only, without SE_GROUP_ENABLED. So a standard, non-elevated launch by an admin user is treated as elevated. The minimal fix is to also require the enabled bit, value 4, before returning true. I could instead query the token's elevation type or compare it against the linked token, but the group attributes are already in hand, so a bitmask test is the smallest change.

The early-return path keeps freeing tokenInformation before returning. Callers that relied on the old true result probably need a look, since they may now need to prompt for elevation. A test should pin down three cases: an elevated admin returns true, a filtered admin token returns false, and a non-admin returns false.